Food items can't be exported as delimited text today, so the food list can't be opened in a spreadsheet or passed to another tool. Each food should export as one row with its id, name, group, serving size, serving unit, and one column per nutrient, along with a matching header row. The caller should be able to choose the separator.

FoodItem can write itself to XML through WriteXml but has no flat-text form. The nutrient side already has helpers: Aggregator.BuildHeaderText and the nutrients object's BuildRowText, both driven by a separator and Metric2.Metrics. So I only need to write the fixed leading columns myself and hand off the rest. I'll add an instance method for a row and a static method for the header, and both will take the separator. Both must pass the same Metric2.Metrics list so the nutrient columns line up. I need to check whether BuildRowText and BuildHeaderText put a separator before each column. I add none after the unit column, so the nutrient columns depend on it.

The text fields are name, the category's display name and serving unit, and I'll wrap each in double quotes. Serving size and id are written as plain numbers. The id is left blank when it equals DiaryDocumentManager.MinimumWidth, which acts as a "no id" sentinel here. That name is unclear for this purpose, so I should confirm the value is what unsaved items really carry. A test should check that a header and a row have the same number of fields for a given separator. It should also check that an item with the sentinel id gives an empty first field.